The connection settings form has misleading names. The handler wired to the configuration list's SelectedValueChanged event is named as if it handled SelectedIndexChanged. The constructor parameter that receives the application session is called "parent", which suggests a parent form or control. Anyone reading or editing the code can be misled about which event fires the logic and what the constructor takes. The names should say what they are, with no change in behaviour.

Right now ConnectionSettingsForm takes an AppSession in a parameter named parent and stores it in session. The list handler lstConfigurations_SelectedIndexChanged is subscribed to lstConfigurations.SelectedValueChanged in two places. One is the designer-style setup code. The other is the save path, where it is removed and then added again before the "Please save with a unique name." message box. Once inside, it checks isEditable and then the ListBox's SelectedIndex. The logic is fine; the event name in the method name is not. I'm renaming the method to lstConfigurations_SelectedValueChanged and the parameter to appSession.

The other option would be to keep the name and subscribe to SelectedIndexChanged instead. That changes behaviour, because the two events don't always fire together, so I'd rather the name follow the event the code already uses. The -= and += pair in the save path has to use the new name in both halves. If the unsubscribe misses it, the handler gets attached twice. Any other reference to the old method name, such as in a partial designer file, probably needs a check too, but I expect the three references in this file to be all of them. No test changes behaviour. The check is that the form builds, and that selecting a configuration still runs the handler once, including after a duplicate-name save attempt.